When the hub is waiting for the user to answer the network-access question, a REST server block that the model sends and then drops in a later config still opens once the question is answered. Blocks the model no longer has should stay closed, so the served endpoints match the current model.

The hub holds back REST server blocks while the network question is open, keeping the pending list in restWaiting. When the answer comes in, that saved list gets applied. My guess is that a later config with no REST blocks goes straight to ApplyRest(list) and never clears restWaiting. Then the stale earlier list still gets applied once the answer arrives, and "Late" opens. The fix is to set restWaiting to null before applying the new list on that path. This way the newest config wins. I prefer that over checking the saved list against the model at answer time, because that would duplicate state the hub already tracks. I still need to look at how the answer handler reads restWaiting, to confirm that null means it has nothing to apply.

The test should set AskNet to a task that stays pending, then send a config holding a rest-server block "Late". Next it sends a config that holds only a lidar block "L" and waits until L reports listening, so the second config is known to be processed. Only then does it complete the answer, wait briefly, and assert that no message ever mentions block "Late".